The quality settings code passes graphics quality tiers around as bare numbers, 0, 1 and 2, in the auto-configurer, the settings menu and the HDR fallback. A reader has to remember which number means low, medium or high, and a wrong digit slips through unnoticed. The tiers should be named in code so every call site reads as low, medium or high.

In the auto-configurer, SetLowQuality, SetMediumQuality and SetHighQuality each store a literal into detectedQualitySetting and pass the same literal to qualityConfigurer.SetQuality with QualityReferral.AutoConfigurer. The settings menu and the HDR black-screen handler use the same raw 0/1/2. The menu's IncreaseQuality also falls back to a literal 1 when the stored value is NotConfigured. Nothing is broken today, but the meaning lives only in comments, method names, log messages and sprite order. I'll introduce named tiers, QualityTiers.Low, Medium and High, and swap them in everywhere the literals appear. Nothing else about these methods changes: the Android early return in SetHighQuality stays, and so do the log messages and referral sources.

The values still have to be plain ints, because the menu does arithmetic on them, (value + 1) % NumberOfQualitySettings. They are also compared with NotConfigured (-1) and persisted through DataPersistence.SetGraphicsQuality. So I want int constants with the values 0, 1 and 2, not a new enum type. An enum would force casts at the persistence and modulo sites and could change the types of detectedQualitySetting and SetQuality. The index into orderedSprites stays numeric because it is array position, not a tier. A test should pin down that Low, Medium and High equal 0, 1 and 2, so saved settings and the wrap-around keep working.